HandCardController subscribes to model events, game-model events and the static DoWsMsgService.dealWithCardEditMsg, and never unsubscribes. When the hand-card UI is destroyed and rebuilt, stale handlers remain attached. Each new instance adds another, so card edits get handled more than once, and destroyed views may still be called. Subscriptions should end with the object's lifetime.

Today the setup method wires model.AddCardVO, RemoveHandCard and ModCardVO to view handlers. It wires gameModel.RoomStatusOnChange and PlayerStatusOnChange, plus the static dealWithCardEditMsg, and nothing detaches them. Because DoWsMsgService's event is static, and the models are probably singletons that outlive the scene, the delegates keep the dead controller and view reachable. They fire into them after destruction and stack up on each re-entry. The fix I want is a Unity OnDestroy that removes exactly the handlers that were added. Using OnDisable instead would break things if the panel is only hidden, because the subscriptions are made once and not re-added on enable.

The removals must use the same method-group targets (view.AddCardVO, view.ModHandCard, etc.) so the delegates compare equal. I won't need to check that view is still non-null at destroy time, since reading view.X on a destroyed component still gives a delegate and is fine. The same pattern should go into the sibling controllers and panels. A test should destroy and recreate the object, raise a card-edit message, and assert that the handler runs once.